The cat test methods have names that start with short codes like C1_ through C7_. Those codes appear to mirror some outside numbering, but they add nothing for a reader. They are also already out of step with the file: C6 sits far below C7, and the furniture tests even have two different methods that both start with B8_. The wanted outcome is that every test name in the cat suite is just its plain descriptive sentence, matching the furniture suite, so that names read cleanly in test output and stay unambiguous.

Right now each [Fact] in this cat test class carries a prefix from C1_ to C7_ ahead of a long descriptive name, for example C3_AdoptingThenLevellingUpSpendsFishItemsAndHeartsAndGivesXP. The prefixes seem meant to line up with some external checklist. The file itself shows they no longer do that well. C6_TappingTheTokenAboveAKneadingCatCollectsIt lives much further down than C7, so the order in the source doesn't match the numbers. The furniture tests are in the same state, including two methods that both start with B8_. The sentence after each prefix already says exactly what the test checks, so the code is pure noise and a maintenance cost every time tests are added or reordered.

The fix is to drop the prefix and leave the rest of each name as it is. I considered renumbering instead, but that just brings the same drift back the next time a test is added. The descriptive part of each name is already unique within this class, so nothing collides when the prefix goes. The same cleanup belongs in the furniture tests so both suites follow one convention.

Only method names change. No bodies, setup or assertions change, so the tests should behave exactly as before. The xUnit [Fact] attributes stay as they are and discovery goes by attribute, so the new names are picked up automatically. One thing still needs a look: any run filter, CI script or doc that selects tests by the old C-prefixed names would need updating, and I'll grep for those names. There is no new behaviour to test here; it is enough that the suite compiles and the same set of tests still runs.